In the FMEA tree, a list of functions copied from Excel can already be pasted in one step, but requirements and failure modes still have to be typed one at a time. That is slow for large analyses whose requirement and failure-mode lists usually already sit in a spreadsheet. Users want to paste a clipboard list as requirements under a function, or as failure modes under a requirement. Each line should become a new node, placed after the selected sibling or at the end. The entries should be saved in order, for both Access and SQL databases. If any line duplicates an existing entry, nothing should be added.

Right now this part of the tree form holds the logic for copying and inserting branched cause nodes, and the function level has its own Excel paste in PasteFunctionsExcel_Click. One level down there is nothing comparable, so requirements and failure modes can only be added one by one through the "new" buttons, such as tsbtnNewFM_Click. The fix is a paste path for levels 2 and 3 that behaves like the function paste, so users get the same result at every level.

I want one routine that takes the target level rather than two near-copies. The two menu handlers just pass 2 or 3. The selection has to be either the parent level or a sibling, so I accept a node whose Level is from level-1 to level. The parent is the selection itself or its Parent. The function node is that parent for requirements, or the parent's parent for failure modes. To find the database ids I follow tsbtnNewFM_Click and look them up by text. For a Design FMEA the item id comes from getItemID with the FMEA id and the item text; otherwise the item node's Tag already holds it. After that I call getFuncID, and for failure modes also getReqID. All text goes through ReplaceSingleQuotes_Underscore so it matches what is stored. I could read ids from node Tags all the way down, but the existing "new" code looks them up by text, and I keep the same rule so both paths resolve the same rows.

I split the clipboard text on both '\n' and '\r' and drop empty entries. That way the line endings Excel uses and any trailing blank line do not create empty records. Before inserting anything I check every line with getSameReqCnt or getSameFMCnt. If one already exists I show a message and stop, so a paste never lands half-done. This check only compares against what is already stored. Repeated lines within the clipboard itself are not caught.

For insertion, selecting the parent appends after its last child, and selecting a sibling inserts directly after it, with the position moving forward for each line. Requirements use insertNewReq and readNewReqID. Failure modes use insertNewFM with "- Select -" and readNewFMID. Each failure mode also gets the gray placeholder child "Double Click to Goto Effects and Causes", tagged with the same id, so double-click opens effects and causes like any other failure mode. Then I renumber the display order of every child of the parent by text, because an insert in the middle shifts everything after it. Errors call removemasterentry and show the message, matching the other handlers here, and the connection is closed at the end.

While I'm in here, the top of this part of the partial class carries usings it doesn't need. It also declares static fields (selectedFMList, FmeaAttachDocsflag, FMID, and the copiedNode*/copiedFMEA_Type set) that are declared in another part of frmFMEATree too. Duplicate members across partial parts don't compile. I'll drop them here and the unused usings with them, then check that every remaining reference to those fields still resolves to exactly one declaration somewhere in the project.

A test should cover these cases:
- A paste with the parent selected appends the lines in clipboard order.
- A paste with a sibling selected inserts them right after it.
- Display orders come out as 1..n afterwards.
- A single existing duplicate leaves both the tree and the database unchanged.
- Blank and CR/LF-only lines are ignored.
- Pasted failure modes carry the placeholder child.
- Both the Access and SQL branches behave the same.
- A selection at the wrong level shows the prompt without touching anything.